The player input update throws null reference exceptions when the skateboard target or other required references aren't set up yet, for example during scene loading or before a board is assigned. Input handling should tolerate missing references and skip board-dependent work instead of spamming errors.

Right now the update method in this Skatebirb.Gameplay input class goes straight from closing the ReflexCLI console into reading targetBoard.SkateCamera. It then continues through the reset handling (TeleportToResetPosition, lastResetTime) and on to the Screm button check without ever asking whether targetBoard exists. If the board isn't assigned, or another reference such as playerInput is missing, it dereferences null. I'll call a reference-validation helper early and bail out if it fails. I still need to look at whether that helper already exists, and if not, write it.

Validation alone isn't enough. The camera block will check targetBoard != null itself. There will also be a second early return after the reset section, before Screm and the later board-dependent input. That way the console-closing logic above the helper call still runs, and the reset block keeps whatever guards it already has. The reset section needs a look to confirm it doesn't touch targetBoard unguarded. A test should run the update with targetBoard null and confirm no exception and no Screm handling. It should also confirm that normal behaviour is unchanged when everything is assigned.